In our form classes, null-tag sentinels written as the bare `Tag.Null` can resolve to the form's own `Tag` property instead of NXOpen's `Tag` type. That breaks the build or gives the wrong value. Every such reference should clearly mean NXOpen's null tag.

In FormHZK_PlanMill, the handler that picks the slot's outer contour resets LocalHzkTopArcTag to `Tag.Null` before looping over the selected curves. That code lives inside a `Partial Public Class` that is probably a WinForms form. In an expression, the bare name `Tag` probably binds first to the inherited Control.Tag property, which is an Object, rather than to NXOpen's Tag structure. So `Tag.Null` becomes a member access on Object. That either fails to compile under strict options or is resolved late at run time, and it never reliably gives NXOpen's null handle.

The fix is to write `NXOpen.Tag.Null` in expressions. Type declarations such as `As Tag` can stay as they are, because in a type context the name resolves to the type. I could rename or shadow the property instead, but full qualification is local and unambiguous. The same pattern needs fixing in the other forms: FormAddNXOper, FormMain, FormCreateSolid_Hzk_And_Operation and FormTransScaleCurve. That covers comparisons, initialisers and arguments like the one passed to CreateTransScale_B_Spline. A test should confirm that the project builds and that LocalHzkTopArcTag starts as the real null tag before any curve with the `DranoTix_HzkMiddleThick` attribute is matched.